Old log-file cleanup in the POS app sometimes does nothing and gives no sign of why. A missing log folder or an error during cleanup is swallowed silently, and folders carrying extra attributes are skipped. Cleanup should run reliably, and any failure should be logged.

The cleanup calls DeleteFile with a path and the SysPara DelLogFileDay setting, all inside a try whose catch is empty, so any failure disappears. DeleteFile builds a DirectoryInfo and calls GetDirectories with no existence check, so a folder that was never created throws. It then compares File.GetAttributes(fileDirectory) to FileAttributes.Directory using plain equality. Once a directory also carries Archive, ReadOnly, Hidden or NotContentIndexed, that equality fails and its subfolders are skipped with no error.

I will return early from DeleteFile when Directory.Exists is false, because a missing folder is normal and not an error. I will replace the equality with a bitwise flag test, which keeps the current behaviour for a pure directory. The outer catch will write the exception through Utility.Log.WriteLog with typeof(FrmCommon). Tests should cover a missing path returning quietly and a directory marked Archive still being traversed.